The MessageViewer tests never check that the log-file rollover timer actually runs. If that timer is left disabled, logging silently stays on the old file after midnight and nothing fails. The existing viewer test should also confirm that this timer is enabled.

The existing test builds a MessageViewer and checks several things: the message ListView rows, their image indexes and tooltips, and the SmallImageList count. It also reads back the log lines and checks that the "Connected to [127.0.0.1]" entry was written. Nothing in it looks at the timer that switches to a new log file after midnight. A regression that leaves that timer stopped would only show up a day later in production. Waiting for midnight in a test is not practical, so the next best thing is to assert the timer's Enabled state right after the viewer is set up.

The timer is a private field named tmr_Logfiles of type System.Timers.Timer, and there is probably no public accessor for it. I would rather read it through reflection, using instance and non-public binding flags, than widen the class's API only for a test. That needs a using for System.Reflection. The assertion belongs next to the other setup checks, before the log-line checks. The cost is that renaming the field will break the test at runtime, not at compile time.